Tests that start the application several times in one process inherit static state from earlier runs: the /C auto-connect account, the open line's account and CPU mode, the link to PAM. Individual tests currently clear some of it by hand, which is fragile. Every host start should instead see the fresh statics of a new process.

Right now the Host constructor sets the main args, the working directory and OPProperties.AppFullPath, then runs the program. Statics in NORREVO.OPProperties, frmConnect and frmPBXCom survive between tests. So one test clears AutoConnectAccount through reflection, and a fixture's Dispose blanks ConnectAccount and CPUMode. Anything nobody remembered to clear leaks into the next test. The real program runs once per process, so those statics are never meant to be reset.

I'd rather reset all statics of these three types centrally in Host than keep adding per-field cleanup. For each writable static field, meaning not const and not readonly, I set it to its type's default value, then rerun the static constructor so initialisers apply again. Readonly fields are skipped because they can't be reassigned. With that in place, the manual resets in the test and in Dispose can go. A test should pin down that a /C account from one run is empty at the next Host start.